The page elements of the form engine need to draw differently depending on the purpose: layout, contour, display only or editing. The DrawModes enum only offers Screen, Print and Cursor, so elements have no common way to test for these modes. The code also needs to compile against a text box type that is not ambiguous.

Today PageElement.DrawModes has only three values: Screen, Print and Cursor. The new element classes, such as the answer items of single and multiple choice, take a PageElement.DrawModes and pass it into their layout. They probably want to tell layout, contour, display-only and editing rendering apart, so I am adding Layout = 3, dmContour = 4, DisplayOnly = 5 and Editing = 6 after the existing values. That keeps the numbers of the existing members stable, which matters if anything stores or compares them as integers. The page itself still draws only Screen and Print, and a comment will say so, so nobody expects the page to handle the new modes.

DrawTextBox takes a parameter typed as a bare TextBox. In this project that name likely clashes with a page element type. I am fully qualifying it as Windows.Forms.TextBox rather than renaming anything. Callers still need a look to confirm they pass WinForms boxes. A test should check that the existing enum values keep their numbers.